The token descriptor class describes token categories with meaningless names: Low, Medium, High, Critical, Eight, Sixteen and ThirtyTwo. Its field names, Level and IsFlagged, are just as vague. Anyone reading the tokenizer or the RPN conversion has to work out by hand that "Critical" means a number and "Eight" means a sign. The category constants and fields should be renamed to say what they represent. Their values and behaviour must stay the same.

TokenDescriptor uses None, Low, Medium, High and Critical (0 to 4) as plain categories and Eight, Sixteen and ThirtyTwo as bit flags. The tokenizer maps these onto concrete tokens. Low is an opening parenthesis, Medium a closing one, High a comma and Critical a number. Eight marks a sign and Sixteen an operator symbol, so + and - carry both bits. ThirtyTwo marks an opaque argument, which the conversion loop wraps in quotes. IsFlagged is set only on "+", and the tokenizer's comment says a plus before a number is dropped. Level is not a level at all; it is the token's kind.

I will rename each constant and field to its meaning: OpenParenthesis, CloseParenthesis, Comma, Number, Sign, OperatorSymbol, OpaqueArgument, Kind and IsDroppedBeforeNumber. The numeric values must not change, because the conversion loop masks flags with & and compares previousType by equality. The rename touches the constructors, the tokenizer's token creation (including the opaque-argument path) and the postfix conversion. Any other user of these public fields probably needs checking. Tests should confirm that sign folding still works. For example, "-3" at the start or after "(" should enqueue as one token, a leading "+" should be dropped, and a binary minus should stay separate.